The materialization steps no longer build against the current app-model and query APIs. Their calls to `FromDto` use mismatched named flags (`validate`, `verify`), and they use an old unknown-column-type enum name. They should compile again, and each step should keep its intended behaviour when loading models.

In the type-check step, `appModelProviderService.FromDto` is called with `validate: false`. The comment above it explains why: a model that fails its own validation must still be type-checkable. The duplicate-primary-key step calls the same method with `verify: true`. `FromDto` now exposes `internalPmtFieldsOptional` instead. For the type-check step I choose `true`, which keeps the lenient loading. The duplicate-key step takes `false`. The type-check step also tests `ColumnDataType.TypeUnknown`, and that member is now `Unknown`. The branch keeps reporting internal fields of unknown type as a system error and skips further checks for them.

The new flag probably relaxes only the internal PMT field requirement, not all validation. So I need to confirm that a model with other validation failures still loads here. The existing comment about `validate: false` then needs a look. The same API update is needed elsewhere: `Over` now takes `PartitionBy`/`OrderBy` named arguments, and `CreateOrReplaceViewFromQuery` needs an explicit `SelectClause`. Tests should cover three things: the type-check step loads a model missing internal PMT fields, an internal field of type `Unknown` still yields the system error, and the duplicate-key step still requires those fields.